When coins or bucks are added or spent through the shop character, the saved balance changes but the gameplay HUD keeps showing the old totals. The on-screen coin and bills counters should update right away after any balance change. Otherwise players see stale numbers and may think a purchase or reward failed.

Today AddCoins in ShopCharacter reads the stored coin amount, adds the given amount (negative for spending), saves it and writes to disk. It then reports to analytics when a concept is given. The bucks method does the same with SaveBucksAmount and LoadBucksAmount. Neither touches the UI, so the gameplay GUI's counters stay at whatever they last showed until something else refreshes them. I plan to push the new totals into GUIControllerGP right after saving, using SetTotalCoins and SetTotalBills with the freshly loaded amounts, so the display matches the stored value.

GUIControllerGP.instance can be null outside the gameplay scene, such as in menus or the shop, so I guard each call with a null check. The update runs whether or not a concept is passed, because the displayed balance should not depend on analytics. I should still check whether other callers already refresh the HUD, to avoid redundant updates. A test should confirm that both counters show the new totals after a gain and after a spend, and that nothing throws when no gameplay GUI exists.